Several test classes each carry their own copy of the same helper that creates a "tester" account and a level-1 character marked as already attended today, so login goes straight to the town. Only the character name differs between copies. I want one shared way to seed that hero from the test host, so the tests stop drifting apart and new suites don't paste it again.

Each of FieldTests, NoticesTests, DungeonTests, ReconnectTests, TowerTests, CollectionTests and MailTests has a private static Seed(CHostRun). Every copy does the same three things. It calls MemServer.AddAccount("tester"), then AddCharacter(account, name, 1), and it sets MemLastAttendance to DateTime.Now so the attendance window is skipped. The only variation is the name: "Hero", "Veteran" or "Climber". So I'm moving this onto CHostRun as an instance method, AddHero(name), which returns the CServerCharacter. Every existing caller already holds the run, and all but the first FieldTests test already use the returned character. I'm keeping the name as a parameter and not fixing it to "Hero", because the ReconnectTests, MailTests and TowerTests assertions may depend on the displayed name. The account id stays "tester", since the login helpers such as Map("tester", …) and LogIn assume it.

In FieldTests, the second test also seeds a buddy on account "other" with level 2, and it sets MemLastAttendance by hand. That one stays inline, because AddHero is fixed to "tester" and level 1 and is meant for the primary hero. The tests themselves are the check: every suite should reach the town with no attendance window, and screen indices like screens[6] should stay where they are. The new method also needs a look at how CHostRun reaches MemServer.